The layout-design view models post their "layout design data changed" notification with the bare literal 207, in many setters across image, label, frame, item and connection editing. Nobody reading the code can tell what 207 means, and a typo or a renumbering would fail silently. Every one of these calls should refer to the notification by a readable, shared name, with behaviour left exactly as it is.

In this view model, the setters for the current image's OriginX, OriginY, Width, Height and ImageSource each check that CurrentImage is non-null and that the value really differs. They then assign it and call PostMediatorMessage(207, null). The number says nothing about intent. The same literal appears in the sibling view models for labels, frames, items and connections, so the meaning of 207 is spread over many places. Probably a MediatorMessages holder for these message IDs already exists, or needs a look. What matters is that there is a LAYOUTDESIGNDATACHANGE member whose value is 207. I could add a private const to each class, but that would copy the magic number five times. One shared named constant keeps senders and subscribers in agreement.

This is a pure rename. The null check, the inequality guard, the assignment order and the null payload all stay the same. So does the message value, provided the constant really equals 207. I need to replace every occurrence in the other view models too, and I should search for 207 on the receiving side, where the handler probably switches on the raw number. A test should pin MediatorMessages.LAYOUTDESIGNDATACHANGE to 207. It should also check that changing an image's width posts that message exactly once, and that setting an unchanged value posts nothing.